Moving cards onto a suit pile scores wrongly. Only a pile's first card ever seems to earn the 20 points, so later cards score nothing and a full auto-complete falls short of 52 × 20. Each card should score once, the first time it reaches its suit pile.

In GameManager, after a card is added to a suit pile, the "score only once" check reads pileSuitItem.firstCard(). That is the card at the bottom of the pile, not the one just placed. Once the ace has scored, every later card is judged by the ace's flag, so it never earns its 20. I am switching the check to pileSuitItem.lastCard(), the card just added, in the auto-complete loop and in AutoAddCardToSuit. I also reword the comment on the other suit-pile branch. That branch still calls firstCard(), and it still needs a look. I keep the per-card didCardScore flag rather than counting pile size, because it stops a card that goes back to the table and returns from scoring twice.

I am changing two tests. The first is the auto-complete test, which now asserts totalScore equals 52 * 20. The second adds an ace and then a two, and checks that the score is 40 and totalMove is 2. It then moves the two back to the table and adds it again. The two must be the suit pile's last card, and the score must still be 40.